The print alignment dialog caps each of its six offset boxes at a hardcoded ±24, separate from the alignment limit defined elsewhere in the class. If the two ever differ, the dialog rejects values the rest of the code accepts, or can even fail to open. The dialog should follow the shared limit.

Each of the six NumericUpDown boxes gets Minimum = -24 and Maximum = 24 as literals, and its Value is then set from values[i] cast to decimal. The initializer sets Minimum and Maximum before Value, so a stored offset outside ±24 would probably make NumericUpDown throw when the window is built. And a user could never enter a value the rest of the code allows beyond ±24. The cause is a duplicated bound. The class already has a Limit that probably governs clamping or validation of these offsets, so I tie both ends of the range to it.

Limit looks like a floating-point value, so I cast it to decimal the same way values[i] is cast. I negate it for the minimum rather than adding a second constant, which keeps the range symmetric. The step of 0.5 and the one decimal place stay as they are. Nothing else needs to change. A test should check that the boxes' Minimum and Maximum equal ±Limit, and that the dialog opens without throwing when a stored offset sits exactly at the limit.